The entity classes in ElectronicArchive.Entity, such as tblXYZ, still refer to the Entity Framework types under System.Data.Objects.DataClasses. That namespace belongs to the EF that shipped inside the .NET Framework. The project is moving to a newer Entity Framework, and there those same base classes and attributes sit in a different namespace. Until every entity class points at the new location, the entity layer won't build against the new EF and the archive's data access can't move forward. I want tblXYZ updated to match its sibling entities. Its mapping, nullability and change-notification behaviour should stay exactly as they are.

tblXYZ is an EntityObject-style entity. It is marked Serializable and DataContract(IsReference=true), and it carries an EdmEntityTypeAttribute naming the entity "tblXYZ" in namespace "ElectronicArchiveModel". It has nullable Int32 properties LocationX, LocationY and LocationZ. It has two nullable strings, NumDossier and Subscriptions. The key is Ident, a non-nullable Int32. Every setter follows the same pattern: call ReportPropertyChanging, assign through StructuralObject.SetValidValue, then call ReportPropertyChanged. Ident differs in one way: it only does this when the value actually differs. Every reference to the EF runtime is fully qualified as global::System.Data.Objects.DataClasses, whether it is the base class, the entity attribute, the scalar property attributes or the SetValidValue calls.

The problem is only where those types live. In the newer EF package, EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute live under System.Data.Entity.Core.Objects.DataClasses. The sibling classes tblDossierDetail and tblWatersSystem are moving to that namespace, and new entities such as tblAccessPart are already written against it. If tblXYZ stays as it is, it still names the old namespace. It probably won't compile next to the others once the project references the new EF, and it would derive from a different base type anyway.

Two approaches come to mind. I could add a using directive and shorten the names, or regenerate the class from the model. I'd rather swap the fully qualified prefix in place. Every member already uses global:: fully qualified names, and the sibling files are being updated the same way, so keeping that style holds the files consistent and avoids any ambiguity between types with the same name in the two namespaces. Regenerating could disturb the hand-written comments in the setters. Those comments record real facts: each coordinate may be set on its own, LocationY has no range check, NumDossier here accepts null unlike tblWatersSystem.NumDossier, and Subscriptions is not parsed. So this is a mechanical rename of the qualifier on every attribute, the base class and every SetValidValue call, and nothing else.

The semantics must not move. The SetValidValue overloads keep the same arguments. The nullable Int32 calls pass only the value. The string calls keep passing true, so null is still stored. Ident keeps its equality guard, and the IsNullable and EntityKeyProperty flags stay the same on every property. The DataContract and DataMember attributes come from System.Runtime.Serialization and don't change. I need to make sure no stray System.Data.Objects reference is left anywhere in the file, including the factory method region I'm not editing. There should also be no using directive that would clash.

Beyond this file, the rest of the project needs the same sweep. That includes the other entity classes, the context class, which probably derives from ObjectContext, any code that catches or builds EntityKey or ObjectQuery types, and the project's package and assembly references. The old System.Data.Entity reference probably has to give way to the EntityFramework package. All of that still needs a look once this file is done.

For testing, a build of the whole entity assembly is the first gate. Beyond that, I'd pin down round trips. Set LocationX alone and confirm Y and Z stay null. Assign null to NumDossier and Subscriptions on tblXYZ without an exception. Check that setting Ident to its current value raises no PropertyChanging or PropertyChanged, while a new value raises both. Serialize an instance through a DataContractSerializer and confirm the IsReference behaviour is kept. A query against the ElectronicArchiveModel mapping should still materialize tblXYZ with the same key.